TeamRoleCollection is wired to the action plans table instead of the table that actually holds team roles, and its constructor never keeps the data set it gets. DatabaseTable and Search therefore misbehave. Team role lists should load, search and report their own table consistently.

Right now the constructor fills the list through database.Tables().ActionPlans().Fill and never assigns _database. Search goes through Database.Tables().ActionPlans().Select, and the DatabaseTable override dereferences _database, which stays unset. So the override can fail. Search probably fails too if Database reads the same field. Even when these calls succeed, they all target action plans rather than team roles.

Sibling collections such as WorkRoleCollection, CalendarRecordList and ImpactCollection are moving to the same pattern, so I'm applying it here. The collection registers itself with database.Mappings.InitializeCollection, searches with Mappings.SelectBase, and returns _database.Mappings from DatabaseTable. I'll assign _database before Initialize() runs, in case Initialize reaches DatabaseTable. Other users of the old Tables() accessor for this list still need a look. A test should construct the collection and check that DatabaseTable returns the same table used for loading. It should also check that Search returns only matching records already held in the list and skips rows with no matching record.